The MemoryPack formatter classes for gameplay conditions, including the one for OnEnterMainHud, need to build cleanly against the MemoryPack version the project now uses. Their Deserialize overrides and the static Deserialize helpers should declare the `value` reference parameter the same way the MemoryPackFormatter<T> base method does. Until they match, these formatters stop the build, and every condition type is affected. Serialization behaviour and wire format must stay exactly as they are.

Today the OnEnterMainHud condition class has three Deserialize methods. One is a static helper, marked Preserve, with an empty body that reads nothing from the reader. One is a public nested formatter for Beyond.Gameplay.Conditions.OnEnterMainHud. It forwards to the helper through Unsafe.As on the same reference. The last is a private sealed formatter for the ForMemoryPack type, which also forwards to the helper. All three take `value` as a plain `ref` parameter. The MemoryPackFormatter<T> base in the updated MemoryPack probably declares that parameter as `scoped ref`. Under the C# 11 ref-safety rules, an override has to match that `scoped` modifier, so the two formatter overrides no longer line up with the base.

The fix is to add `scoped` to the formatter overrides. I will add it to the static helper too. Both overrides pass a scoped reference into the helper, and they also pass `ref reader`, which is a ref struct. If the helper left `value` unscoped, the compiler would probably reject the call because the reference could escape through the reader. Making all three signatures match avoids that problem. Pinning an older MemoryPack version or suppressing the diagnostics would only hide the mismatch, so I am not doing either. Nothing in the method bodies needs to change. The helper stays empty, and the forwarding calls and Unsafe.As stay as they are.

The same change applies to every sibling condition file, such as BlackboardBuffId, OnMailHasLostItem, OnMixPoolSelectFinish, OnMainHudActionFinished and OnLiquidInteractInDumpMode. If a template produces these files, it probably needs the change as well, and that still needs a look. To test it, the project should compile with no ref-safety errors. A round trip of OnEnterMainHud should consume no bytes and leave `value` unchanged.